The facade export test only checks that the exported PDF begins with "%PDF". It never checks that the text actually appears in it. Words drawn somewhere other than where they were measured, or dropped entirely, would still pass. The test should confirm that the PDF's readable text contains the sentence with its words in order and with their spaces.

Today the facade test exports the combined document to every format. For x.ePdf it only asserts the "%PDF" header. The EditorTests helper that runs pdftotext in -raw mode is private, and it strips all white space before returning. It does that because the letters of the turned watermark each sit on their own line. A squeezed string like that cannot tell "Fett und Seite A" apart from run-together words, so it is the wrong check for spacing and placement.

I'm splitting the helper. PdfText becomes internal and returns pdftotext's raw output unchanged. A new private Squeezed wraps it with the white-space filter, and the existing polling loop switches to Squeezed, so the watermark tests behave as before. The facade test can then assert that the raw text contains "Fett und Seite A und Seite B". That pins down word order and single spaces, which is what should break if glyphs are drawn away from where they were measured. The new assertion assumes pdftotext is available where the tests run, as the editor tests already do.